The firmware update cannot write its helper files when the libusb driver folder under the temp directory does not exist yet, which is typical on a fresh machine. Devices then cannot be updated. The update should create whatever folders it needs and run cleanly, whether or not they already exist.

This file writes the update helpers into the temp path and later deletes them: the main file, the config file and the driver file, through tempFilePath, tempFilePathConfig and tempFilePathDriver. The driver appears to go under libusb-win32-device-bin-0.1.12.2\bin\amd64 inside the temp folder. Nothing here creates that nested folder, so writing there probably fails with a missing-directory error. I will add a small PrepareUpdate step that creates the folder with Directory.CreateDirectory. That call does nothing if the folder already exists, so a second run is harmless. I prefer one explicit preparation step over wrapping each write in existence checks.

The step takes the FirmwareUpdater instance but does not use it yet. I still need to check that the update path actually calls it before the writes. I am also dropping the PBox_DatabaseSpace using, which this file probably no longer needs. A test should confirm that the folder exists after preparation and that preparing twice does not throw.